The property storage's column list does not show properties added to the catalogue after the property cache was filled. A report or test that creates a property and then builds a property storage finds no row for it. Every current catalogue property should get a row.

Today Sync builds its list from DBCache.Properties.Values, filtered to PropDef and ordered by ID. It then removes rows whose ID_Prop is no longer in that list and adds rows for new ones. The trouble is that DBCache.Properties is a cache. If a property is inserted into the properties table after the cache was loaded, Sync never sees it. A new PropertyStorage then has no row for it, so something like FindByID_Prop on the new ID finds nothing. Properties deleted meanwhile also keep their rows.

I want Sync to take its list from DBCache.Reload(), which re-reads the catalogue, instead of the stale dictionary. The OfType<PropDef> filter is probably unnecessary if Reload's values are already PropDefs; that needs a check. Reload probably refreshes the shared cache as well, which other code would also benefit from. The cost is one catalogue read per Sync, which is acceptable for an editing step. A test should insert properties directly, build a PropertyStorage, and check that each new ID has a row that can be hidden. Report tests that follow this pattern depend on it.